Almost every method, constructor and property accessor across the keyboard-configuration app is marked with a MethodImpl attribute that forbids inlining. This covers event handlers, the designer's InitializeComponent, Dispose overrides, trivial model getters and setters, and even Main in the launcher. Nothing in the code needs any of it, so the attribute is only noise. It also keeps the JIT from inlining simple accessors and small helpers. The wanted outcome is for these methods to be ordinary declarations with unchanged behaviour, and for the now-unused System.Runtime.CompilerServices imports to be gone.

Right now each of these methods carries [MethodImpl(MethodImplOptions.NoInlining)]. On the form that includes Replace, txtkey1_KeyUp, button2_Click, timer1_Tick, the empty radioButton3_Click, changtext, txtx_TextChanged and h_back_Click. The attribute only tells the JIT not to inline. It does not change what any body computes. Nothing I know of relies on these frames staying separate; no stack-walking or caller-identification code would care. The cost shows most on the model's property accessors, like Id, KeyNumber and Key_byte, because they are one-line field reads and writes. So the fix is purely to take the attribute off.

I am removing it everywhere rather than keeping it on a few "important" methods. No method here shows a reason to need it. Handlers such as timer1_Tick are large and would rarely be inlined anyway, so keeping the attribute on them protects nothing. Once it is gone from a file, its System.Runtime.CompilerServices using has no other use and goes too. In the designer file the attribute is written fully qualified, so there the namespace import is System.Runtime.CompilerServices again and should also be dropped. Before deleting each using, I still need to check every file for any other type from that namespace. If one is used, that import has to stay.

The edge case to watch is placement. On [STAThread] Main, only the MethodImpl line goes and STAThread must stay. The same care applies to the static constructor and to attributes on property accessors. Nothing else in the project should need to change. A test can't easily observe inlining, so the useful checks are these: the build compiles cleanly with no unused-using warnings, no MethodImpl remains anywhere, and existing behaviour still holds. For example, Replace(null) still returns "", and changtext still accepts 1..32768 for digits-only input.